The video posting code creates throwaway objects that are overwritten at once. It makes a fresh Video only to replace it with the passed-in one, and it builds an Authentication before reading the one stored for the page's app. This wasted work should go, without changing what gets posted.

In the posting loop, postvideo is set to a new AlneTia.FBJeetLib.Video and then, on the next line, to vid. In the upload path, ongoingaut is constructed with new Authentication() and then replaced by Globals.dictOAuth[lpage.AppID]. Each first object is never used, so it only costs an allocation and makes readers wonder whether the constructor matters. I drop the extra construction and assign straight from vid and from the dictionary. The same cleanup of declare-then-overwrite patterns is probably worth applying wherever else it appears, such as GetAPI(reader) feeding apilist and strURL in GetLoginURL.

One thing to check is whether either constructor has side effects someone relies on. If it does, dropping the call changes behaviour, so I'll look at both types before I remove them. A missing AppID key in dictOAuth throws just as it did before, since the lookup itself is unchanged. A test should pin down that the posted video and the credentials passed to FacebookAPI.PostVideoRequest are the same objects as before.